In the media search window, Page Down and Page Up should move to the next and previous record. Today navigation fires on events that aren't key presses, so records skip unexpectedly, and a debug message box pops up ("Down" / "KeyUp") each time. Navigation should react only to real key presses, with no popups.

Dispatch in dtaMedien_Recherche reads the event's wParam and calls SkipNext when it equals Key_Down (34) or SkipPrevious when it equals Key_Up (33). It never looks at which message the event carries. wParam means different things for different messages, so any message whose wParam happens to be 33 or 34 probably triggers a skip. Key release messages with those codes would also trigger one, so a single press likely moves twice. On top of that, FehlerBox("Down") and FehlerBox("KeyUp") look like leftover debugging and interrupt the user on every skip.

I'll add a WM_KEYDOWN constant (0x0100) and require the event's Message to equal it before comparing wParam in both branches, and I'll delete the two FehlerBox calls. Filtering on key-down, rather than on key-up, fires once per press and keeps auto-repeat when the key is held. Base.Dispatch is still called for every event, so normal handling is unchanged. A test should check that one press of Page Down or Page Up moves exactly one record with no popup, and that other messages with wParam 33 or 34 do not move the record.